Two bugs in the VallaFen database layer. Deleting presence flags for one folder wipes every row in OblastiOsoby, so people in all other folders lose their presence flags too. Only the people who belong to the given folder should lose them. Separately, looking up the checkpoint for a module sends the module's own hardware address as the controller address, so checkpoints for modules behind a controller are not found. Both operations should behave correctly, and tests against a real database should guard them.

Right now DeletePresenceFlags ignores its folder argument and runs "truncate table OblastiOsoby". A comment already admits that it clears the whole table whatever folder is passed. I want to replace it with a delete limited to persons whose ID_Uzel matches folder.Id, using a subquery on Osoby and a parameter rather than string concatenation. I could loop over the folder's persons in code, but that costs an extra round trip and gains nothing over the single statement. One edge case: a folder with no persons should delete nothing. Flags for persons who are not in Osoby are no longer touched, which probably suits a per-folder delete.

The checkpoint lookup calls gtGetKontrolniBod_Modul with both @HW_RidiciModul and @HW_SitovyModul set to module.HWAddress. The controller parameter should come from module.HWController. As a result, a module at address 2 under controller 1 currently queries (2, 2) and misses the row stored with SystemId 1 and ModulId 2. I still need to check that the stored procedure maps those parameters onto SystemId and ModulId the way I assume.

The tests run against SqlStandIn, loading the core schema and, for the checkpoint test, the GT script. The first test sets up two folders with one person each and flags for both. It deletes flags for folder 2 and asserts that Novak's flag remains. A truncate would leave nothing, so the test catches the old bug. The second test inserts a checkpoint (1, 2, 'Gate') and asks for it through an IDModuleDefinition with address 2 and controller 1. It expects the name "Gate", which the old parameter mix-up would fail to return.